The data-access code for the process and blender curves is hard to read. Its local names give no hint of what they hold: `g`, `aa`, `Values_02`, `dtpre`, and anonymous-type members such as `t_mfg_processdatacollection` and `dt1_ConfigSN`. Several methods also declare a language variable they never use, and one computes a count that is never read. I want these methods tidied so that each name says what it holds and the dead locals are gone. The curves must come out exactly as they do now: same SQL, same columns, same rows. The next person to touch the curve logic should be able to follow it without decoding names.

The process-curve method starts a group value as "A" and sets it to empty when `Mtd.UseHighMixerControl` is on. In the same case it adds a filter that excludes ProcessType 26 and 27. That group value is placed into the `t2.ConfigGroup` condition of the left joins against `AMMWS.dbo.[t_MFG_ProcessConfig]`. It is named `g`. On the XML word-bank path, a LINQ join called `aa` maps ConfigSN to LanguageText. A second join, `Values_02`, then pairs each sample that has a matching config row with its translated process name. Its anonymous members are named after tables and columns they do not hold: `t_mfg_processdatacollection` holds the AttributeValue, and `dt1_ConfigSN` holds the LanguageText. `Data_Coun` is computed from `Values_02` and never read. In both the process and blender methods, `dtpre` holds the count of databases matching `Mtd.getPreDbName(dateS)`.

Nothing here is functionally broken. The trouble is that the names mislead. Anyone reading `R.dt1_ConfigSN` being written into the "ProcessName" column will stop to check whether the wrong field is being used. I'll rename `g` to `configGroup`, `aa` to `configTexts`, and `Values_02` to `samples`. The sample members become `AttributeValue`, `CreateTime` and `ProcessName`, matching what they carry and the columns they fill. `dtpre` becomes `preDbCount`, because it is a count and not a DataTable.

I'll delete `Data_Coun` outright. It forces a `ToList()` enumeration whose result nobody reads, so removing it saves one pass over the join without changing the output. The `sLanguageName = Mtd.Language` locals near the top of three other methods are likewise never read in the lines I'm working with. I still need to check each of those bodies to confirm that before deleting them. In the blender method I'll return `db.ExecuteDataTable(...)` directly rather than going through a temporary `dt`.

I'm deliberately not touching behaviour, even where the comments point at quirks. The inner join still drops samples with no translated config. `decimal.Parse` still uses the current culture and throws on non-numeric values. The presql/postsql `union` still removes duplicate rows. The SQL is still built by concatenation. The blender path still resets Batch to "0" after the date lookups. Each of those deserves its own decision. Folding them into a rename would hide a real change inside cosmetic noise. For the same reason I'll leave the repeated `samples.ToList()` calls alone. Changing the number of enumerations is harmless, but it belongs with the other cleanups.

The main risk is a missed reference. `g` is concatenated into SQL strings in two places, the historical-database branch and the current-database branch, so both must use `configGroup`. The renamed anonymous members are used only inside the foreach that fills `RTDataTable`, so the compiler will flag any leftover. The `dtpre` rename appears in two separate methods and has to be made in each. All of these are locals, so nothing outside the file can depend on them.

For verification, a test should run both curve methods under fixed inputs and compare the results against what the methods return today. For the process curve, that means the XValues/YValues/XTimes/ProcessName table, with `UseHighMixerControl` both on and off. The generated SQL text should match today's in both settings, including `ConfigGroup= 'A'` versus `ConfigGroup= ''`, and should be checked with and without the earlier database present. The empty-match case should still return the four-column table with no rows.